The shop's gift flow has no test covering a player who has no friends. When the friend-list reply carries no list, the shop should tell the player there is no one to send the gift to and leave the friend panel closed. This case needs a pinned test.

ShopTests already drives the shop through a GameSession, using OpenShop with a fake server responder. Clicking a giftable product's slot triggers a "friend_list_mine" request. Nothing covers the reply where the S2C_FriendList comes back with no list inside it. That path is easy to break: the handler could open an empty friend panel, or throw on the missing list. So I'm adding a D5.3 test next to the other shop cases rather than touching the shop code.

The responder answers "friend_list_mine" with a bare new S2C_FriendList() and returns null for everything else. The test clicks the slot whose _slotData.ID is 3007, which is probably the giftable product in the table. It then calls s.Request("friend_list_mine"). Using RunUntil, it waits for MessageBoxUI to show Screens.Say("ShopUIFriendSeachNoData"). It also asserts that _presentFriendList stays inactive. Finally, LobbyParts.NoJobExceptions checks that the null list caused no exception in a background job.